When I scroll down the activity list to load the next page, the activities already shown disappear and only the new page remains. I want later pages appended below the current results. A fresh search, such as a new city, tile or filter choice, should still start from an empty list.

Right now `Search` always starts by calling `ObletroTool.ClearChildren` on the `listContainer` of the `ActivityListPage` it finds under the name "ActivityListPage(Clone)". That happens before any parameters are built, whatever page is being requested. So when the scroll-driven load asks for the next page, the earlier results are wiped and the list only ever holds one page. The class already keeps a static `page`, so the simplest fix is to clear only when `page` is 1 and leave the container alone otherwise, so new items are appended.

The obvious alternative is to move the clearing out to each caller. I'd rather keep it here, because `Search` is the one place every path goes through. The page-1 lookup can still throw if the page object isn't there, and the comment should say that later pages are appended. One thing still needs a look: whether every new search (city, tile, type, subject) really resets `page` to 1 before calling `Search`. Otherwise a filter change would append stale results.

A test should check that in 北京, after choosing the 全部 type, the early entries are listed and 周末模特小舞台第48期 is not. After scrolling it should appear. Then picking a subject should give a fresh filtered list with no leftover items.